When a filter has more than one region line for the same field, editing a region value in the specification writes the new value and caption to the wrong line, usually the first one. Whatever line the user edits should be the one updated, so that the saved filter matches what was chosen.

Today the region branch looks up the tjdFilterLine to change by FilterID, FieldID and LineType == 2, then takes FirstOrDefault. The comment above it even admits that only the first such line for the field is touched. That is fine when a field has a single region line. With several, though, the edited line is ignored and the first one gets overwritten with regionValue in floValue1, and then ValueCaption is set on that same first row. The variable lineID should already identify the row being edited. Adding p.LineID == (long?)lineID to the where clause of both queries targets that row. The cast suggests LineID is nullable. I will check how lineID is obtained.

I keep the two-query shape and only tighten both predicates the same way, so that value and caption land on the same row. I also fix the comment. If no line matches, FirstOrDefault returns null and the assignment throws, just as the old code did when no line was found. A test should create two region lines for one field, edit the second, and assert that only the second line's floValue1 and ValueCaption change.